The routine that draws the goldfish onto the screen builds two small throwaway values just to hand them to the final screen blit: a Size built from the bitmap's dimensions, and a source Point fixed at the origin. They add noise to a method that is already dense with device-context handling. Tidy the drawing path so that the final copy reads directly, while the fish appears in exactly the same place and at the same size as it does now.

In the per-tick drawing code, topLoc holds the form's Left/Top and is used as the screen destination. Alongside it, size is filled with bitmap.Width and bitmap.Height, and pointSource is always (0, 0). Neither is read anywhere except in the last BitBlt, which copies the composed hDestBitmap to screenDC. Those wrappers only restate values already at hand, so I'll pass bitmap.Width, bitmap.Height and literal zeros straight into that call and drop both locals. topLoc stays, because it converts the form position into the struct fields the call uses, and it is probably read elsewhere in the method too.

The behaviour has to stay identical. The width and height still come from bitmap rather than bitmap2. I'm not changing that, even though the mask and sprite blits into hDestBitmap use bitmap2's dimensions; whether the two bitmaps always match is a separate question that needs its own look. The source offset stays at zero. The try/finally that releases the screen DC and the Graphics HDCs is untouched, so handle lifetimes don't move. Nothing else in the project should depend on these locals, since they are method-scoped. A visual check is enough here: the fish should still be drawn at the form's top-left with the full bitmap size, with no offset or clipping, and the background should still be restored correctly as it moves.